In the comics dialog pager, the boolean field isAddEventNextBut says the opposite of what it tracks. It is set true when the Next button's click listener is taken off on the last line, so anyone reading it assumes the listener was added. Rename it so it reads correctly, with no change in behaviour.

Right now, when indexDialog reaches listDialog.Count - 1, the code sets isAddEventNextBut to true, removes NextDialogToFrame from butNextDialog.onClick, makes butPlayGame interactable, and saves 100 under the active scene name. PreviousDialogToFrame then checks the flag. If it is set, it disables butPlayGame, adds the listener back, and clears the flag. So a true value means the Next listener is currently removed, and the old name states the opposite. That inversion makes the guard in PreviousDialogToFrame confusing to read and easy to "fix" the wrong way. The name isNextListenerRemoved says exactly what true means.

This is only a rename, so the logic and the flag's polarity stay as they are. Flipping the flag's meaning instead would touch both branches for no gain. The field is private, so every use should be in this class, but I will still search the project for the identifier before renaming. A quick check worth keeping: go to the last line, step back once, and confirm that Next pages again and Play is disabled. That behaviour should be the same as before.